In the button handler that runs piped appcmd commands, the local variable holding each command's captured output is named `errors`, even though it carries the normal output of one piped part into the next. It also carries the usage text and the final text written to the output box. The doc comment repeats the misleading name. Anyone reading or maintaining the piping logic is led to think this string only ever holds error text. Please rename it so it says what it holds, and fix the comment to match. Behaviour must not change.

Today `button1_Click` splits the command box on `|` with `CurrentData.SplitButPreserveStrings` and walks each part. The local `errors` starts empty. If a part does not start with "appcmd" (case-insensitive), `errors` is overwritten with the usage message and examples, and the loop breaks. Otherwise it is replaced by `Appcmd.RunCommandAndCaptureOutput(command, errors)`, so the previous part's output is passed in as input to the next. After the loop it has "\r\r" collapsed to "\r". It is then appended to `richTextBox2` in 20000-character chunks, with the remainder appended last. So the name is wrong in most of its uses: it is the whole pipeline's output, and sometimes the usage text.

The cleanest fix is a pure rename to `output` everywhere in the method, plus rewording the summary comment, which currently says "errors carries the output". I considered splitting it into separate variables for piped input and final display text. That would mean restructuring the loop around the `RunCommandAndCaptureOutput` call, which both consumes and returns the same string. A rename keeps the chaining obvious and the method's shape intact. The chunking comment already talks about "Output", so it stays as is.

I need to catch every occurrence in the method: the declaration, the four usage-message assignments, the capture call, the `Replace`, the chunk loop's bound, `Substring` calls and reassignment, and the final `AppendText`. The loop counter `i` inside the chunk loop is independent and stays. I should check there is no other `output` local or field in scope that the new name would shadow or clash with. The outer `for` uses `i` and the chunk loop reuses `i` after it, which already compiles, so nothing there changes. `RunCommandAndCaptureOutput`'s signature is untouched. I should probably glance at whether its parameter name suggests "errors" too, but that is another file and outside this request.

Since behaviour must be identical, a test, if any exists for this handler, should pin down three things. A non-appcmd part produces the usage text. A two-part pipe feeds the first part's output into the second. Output over 20000 characters is appended in full, in order. All of these should pass unchanged after the rename.